The switch-mode and similar state enums carry many alias members (Point, SinglePoints, Windows, TwoPoints, OneSwitchingPoint, SwitchingWindow, and others) that duplicate canonical values. This makes the code confusing and combo boxes ambiguous. Callers should use one canonical name per mode so the aliases can be retired.

In the SSC4 doc view model, visibilityCondition4Point is built against Ssc4SwitchModeParameter.States.Point. Going by the enum in SscSwitchModeParameterBase, Point is just an alias whose value equals SinglePoint. The same aliasing appears, under Point or other names, in the SSC1 and SSC2 view models and in the switching-channel template. Because alias and canonical share one value, the condition's behaviour should be unchanged. The real problem is the clutter of duplicate enum members, which is why the aliases are being removed from the enum. Once they are gone, States.Point will no longer compile. I am assuming Ssc4SwitchModeParameter.States refers to that base enum or mirrors it, but I still need to confirm that.

I will point the condition at States.SinglePoint. Keeping a local alias would just bring the duplication back. Other call sites change alongside this one, including digital output source and response-delay states, and I still need to check the unshown files for leftover alias uses. A test should confirm that the single-point visibility condition is true exactly when the switch mode parameter is set to SinglePoint.